The UI test helpers behave differently from a real user. They click buttons and select list rows that sit on tab pages the user has not opened. A button on a hidden tab page does not respond to a click, and a list view there has no focused item. Tests should first bring the relevant tab page into view, as a user would, so they exercise real behaviour.

Today the test helper `Click` finds the control by name. It calls `PerformClick` on a `ToolStripItem`, and otherwise casts to `Button` and calls `PerformClick`, then pumps events. It never checks whether the button is visible. In WinForms a button on an unselected `TabPage` ignores `PerformClick`. A `ListView` there also does not keep a `FocusedItem`, so `ClickRow` in the form tests can fail quietly. I want a small public helper that walks up the control's `Parent` chain and, for each `TabPage` it meets, sets the owning `TabControl`'s `SelectedTab`. Walking the whole chain handles nested tabs. After that it calls `DoEvents` so the layout settles.

I call this helper from `Click` only on the `Button` path. Tool strip items do not live on tab pages in the same way. I also call it from `ClickRow` before it sets the focused row. Once clicks really go through, some tests will reach code that was never run before. The assertions for the round/area dogfish list probably need another look, because the tests may have depended on the old behaviour. The share-text check may also need loosening. The tests should pin down that the handlers really fire.